The star-level tests keep repeating the same loop to drop a series of named boxes onto a target one frame at a time, and they have no short way to count how many live objects carry a given name. A compact way to do both is wanted, so the win tests stay readable.

The test helper class Scene already has Thing, which creates a named object, and Hit, which moves a mover onto a target's position and advances one engine frame. The new star-level tests, such as the Win routine, need to land several hits of a given name, for example "RED(Clone)" or "BLUE", on the stars component. They then need to check how many "STAR(Clone)" objects exist. Writing that loop and that search inline in every test would be noisy.

I am adding Hits, which loops count times and calls Hit with a fresh Thing of that name. That way each hit gets its own object and its own frame, as it would in play. The target comes in as a Component, so a dynamic stars object works, and only its transform is passed on. Count uses FindObjectsOfType<Transform> with a name match, which needs System.Linq. That call only finds active objects, which matches the intent: destroyed or hidden stars should not count. Tests should pin down that count minus two reds leaves the menu hidden, and that the final blues bring the score and the star count to the full count.